The form thread job does nothing. Its constructor drops the form it is given, Process shows nothing, and nothing disposes or closes the form. Callers that hand a form to this job expect it to run on its own thread until it is closed. They also expect it to close cleanly when the job is shut down and to be cleaned up afterwards.

FormThread derives from ThreadSingleJob. Right now the constructor ignores its form argument, Process just returns true, and Finished and Finialize are empty. The form is never stored, run, closed or disposed. I need the constructor to keep the form and Process to run a message loop with Application.Run on the job's thread. Finished should dispose the form once the loop ends. Finialize should ask the form to close.

The comment I'm adding says the base starts the thread before the constructor body assigns the field. So Process can see a null form. I make the field volatile and have Process poll with a short sleep until the field is set. That avoids having to change the base class.

Closing has to happen on the form's own thread, so Finialize marshals Close through Invoke. It only does this when the form is non-null and its handle exists. It swallows exceptions, since the form may be torn down at the same moment.

I also expose the form through a read-only property.

A test should pin down three things: the form gets shown, Finialize closes it and lets Process return, and the form is disposed afterwards.